The set that records source volumes whose failover preparation had already been performed is named `warningPrepares`. That name says nothing about what it holds, which makes the disconnect logic and the output code that reads it hard to follow. Please rename it so the name says what the set actually contains. Behaviour and output must stay exactly the same.

The class keeps several per-run sets: demotedVolumes, disconnectedVolumes and successfulVolumes. These are named after the state of the volumes they hold. warningPrepares breaks that pattern. It is filled when helper.DisconnectVolume returns false for a volume, right where the code logs "Already performed prepareFailover for volume {0}". It is read in the output section: when a volume's expectedDemotedVolumeName is in the set, the code writes a WarningPrepareFailoverInProgress warning next to the Success element. It is reset together with the other sets at the end. So the set holds volumes that were already prepared, and the name should say so. alreadyPreparedVolumes matches both the log message and the style of its neighbours.

This is a pure rename of a private field. It touches the declaration, the Add in the disconnect path, the Contains check and the reset. Since the field is private, no other code should refer to it, but a quick search is worth it. Separately, the set is filled with volumeName and checked with expectedDemotedVolumeName. The rename keeps that pairing exactly as it is. Existing tests for the already-prepared warning should pass without changes.